Double-clicking an item in the project explorer opens a file built from the project file's folder plus the item name, even when the item lives in another folder. The wrong file, or no file, opens. Items should open from their own directory, and fall back to the project folder only when that directory no longer exists, the same way compiling resolves them.

Right now the handler that raises OpenFileEvent takes GetProjectData.ProjectPath, cuts it at the last backslash (or uses "." if there is none), and appends item.FileName. It never reads item.FileDirectory. So any item added from outside the project folder opens the wrong path. The comment says nothing about compiling; it only describes how the opened path is built and what the root node sends. I'll mirror the compile fallback here so opening and compiling agree. I'm not adding a separate "only if the file exists" check.

The fix is small. I still compute the project folder as the default. Then, if Directory.Exists(item.FileDirectory), I use FileDirectory instead. The root node is the edge case. Its FileDirectory is the project file itself, not a folder, so Directory.Exists should be false. It keeps sending the project folder plus the project name, as it does today. I'll update the comment to say so.

A test should check three things. An item in a foreign folder opens from that folder. An item whose folder was deleted opens from the project folder. Double-clicking the root keeps its current path.